The credit toolbar button on this circular screen opens the credit-only circular for the wrong circular type, using the plain good-credit kind rather than the B-series one this screen works with. The button should open the B good-credit circular, so the credit figures match the rest of this form.

ToolStripcredit_Click creates a frmBCircularWithCredit and calls OutcallOnlyCrdit. It passes FlexDetail, the form itself, txtAref.Text, and the from, to and in dates, and it passes enmCircular.GoodCredit as the kind. The form being opened is the B-circular variant, so GoodCredit is probably the non-B kind carried over by mistake. That would mean the credit circular is built or labelled for the wrong series. The enumeration has a BGoodCredit member, which fits this B form.

The fix is to pass enmCircular.BGoodCredit and leave every other argument as it is. Adding a new kind or branching inside OutcallOnlyCrdit is not needed, since the right member already exists. Other handlers in this file that pass an enmCircular kind still need a look for the same slip. A test should open the credit view from this button and check that OutcallOnlyCrdit receives BGoodCredit, and that the output matches the B good-credit circular for the same reference and date range.